An animation started after its scene is shown stops playing when the scene is shown again, for example when a port shows it once more. The animated property then never moves. Showing an already playing module again should leave its running animations and components as they are.

Today Activated(renderer, delay) always runs its full start-up. It sets isActivated, calls ActivateRenderSetup on absTree when absTree is not null, and then walks every entry in Components to start it again. When a scene that already plays is shown a second time, that walk runs again over components that are already going. An animation that was started after the first showing probably gets reset or restarted this way, so its value stays at the first key. The cleanest fix is a guard at the top: if isActivated is already set, return at once. The module then keeps playing as it is. The other route, making each component tolerate being activated twice, would touch much more code.

One edge case needs a look. A deactivation path has to clear isActivated, or a module that stops and is later shown again would never restart. I'll check that path. For tests, one should start an animation on a shown scene, run frames, and assert the property moves away from 0. The editor test should assert that PlayManual moves the value past the time-line value.